The GraphQL layer has to move to the current GraphQL.NET packages, and the middleware that serves queries no longer builds against them. The HTTP document writer it depends on is gone, as are the helper that turns request variables into inputs, the `Inputs` option and the old way of getting the core validation rules. On recent ASP.NET Core, reading the request body synchronously also fails at runtime. Clients should see no difference after the upgrade: the same JSON response, variables still honoured, data loaders still batching, and status 400 whenever the result has errors.

Today `GraphQLMiddleware<TSchema>` takes an `IDocumentWriter` from `GraphQL.Http`. `ExecuteAsync` deserializes a `GraphQLRequest` from the body with the static `Deserialize<T>(Stream)`, sets `s.Inputs` from `request.Variables.ToInputs()`, calls `DocumentValidator.CoreRules()` and adds the `DataLoaderDocumentListener`. `WriteResponseAsync` serializes the whole result into a byte segment first, then copies `json.Result.Array` into the response body. Apart from the `DataLoaderDocumentListener` and our own `Deserialize<T>`, none of these APIs exist in the new library.

I'm switching the dependency to `IGraphQLSerializer`, which the service registration will bind to the Newtonsoft `GraphQLSerializer`. That one object both reads variables and writes results. Variables go through `_writer.ReadNode<Inputs>(request.Variables)` into `s.Variables`, so their conversion matches how the serializer handles JSON, rather than through a hand-written conversion. I need to check how `ReadNode` treats a missing or null `variables` field, since many requests leave it out. `CoreRules` is now a property, so the call parentheses go. For the response, I set the content type and status code first and then let the serializer write straight into `context.Response.Body`. That drops the buffer-then-copy step, and the 400/200 rule stays exactly as it is. `Deserialize<T>` still reads the body synchronously. Instead of rewriting it to be async, I turn on `AllowSynchronousIO` through `IHttpBodyControlFeature`. If a host does not expose that feature, the null-conditional makes the call do nothing.

Other code has to follow. Registration drops `IDependencyResolver` and the static `GraphTypeTypeRegistry` calls and builds the schema through the service provider. Resolvers move to `IResolveFieldContext` and gain `ResolveAsync`. The enum graph type moves to `GraphQLParser.AST`. Tests should cover a query with variables, one with no variables, the 400 status when errors occur, the JSON shape of the response, and a body read that no longer throws under Kestrel's default settings.